The MxBehaviour constructor and Destroy method carry XML doc comments. The request is to turn these into plain line comments, matching a comment style applied across other scripting files, while keeping the meaning: what the constructor does with uniqueId and init, and what Destroy stops.

Right now the constructor and Destroy in MxBehaviour are documented with triple-slash summary blocks. The constructor's note says it gives the script object this instance's uniqueId and then runs the object's init function, if there is one, with the object as 'this'. The Destroy note says it takes the instance out of the registry's table so it gets no more update calls. This is probably part of a wider comment-style pass touching other files too. I'm turning both into ordinary double-slash comments and dropping the summary tags. The constructor wording can stay as it is. For Destroy I'm rephrasing it a little so it states the result: once out of the registry's table, the instance gets no more update calls.

The remove call to BehaviourRegistry, the JsObject assignment and the property itself stay exactly as they are, so runtime behaviour does not change and nothing new needs testing. One side effect is that these notes will no longer appear in IDE tooltips or any generated docs. That seems fine for an internal behaviour class. It's still worth a quick look for a documentation-generation setting, such as a warning on missing XML docs, that might flag public members once the summary blocks are gone.